Unzipping one game, or one provider package, currently wipes every other extracted package in the same type folder, so all of them have to be extracted again. Deleting a raw asset should clear only that asset's own extracted content and leave other games and providers alone.

Right now DeleteRawAsset builds a DirectoryInfo from asset.LocalRawDirectoryUrl, which is the shared type folder, and deletes the files (and probably subfolders) inside it. The doc comment already admits that this removes every other extracted game. I'll point the deletion at asset.LocalRawUrl, the asset's own extracted folder, instead. I'm not deleting the type folder outright or adding filtering logic. If that folder doesn't exist, I'll return early rather than let GetFiles throw. I also need to delete asset.LocalRawValidatorUrl when it exists. That way a partial or missing extraction won't look valid, and the next load extracts again.

The service implementation has its own DeleteRawAsset with the same shared-folder behaviour, so it needs the same fix and an updated comment. Tests should check three things. Deleting asset A leaves asset B's folder and validator untouched. A's validator is gone. A missing LocalRawUrl doesn't throw. I also still need to confirm that the validator file sits outside LocalRawUrl, or else clearing the folder already covers it.